In the insurance entry row (Préstamo, Aseguradora, Póliza, Costo), the captions do not line up with their text boxes. Longer captions such as "Aseguradora:" probably run under their box, and short ones leave wide gaps. Each caption should sit fully visible right beside its box, with even spacing, and the row should still fit with the add button at the end.

Right now the loop puts each auto-sized label at x and always puts its text box 78 pixels to the right. Boxes are 100, 160, 100 and 80 wide, and x then moves by 78 plus the box width plus 8. That fixed 78 assumes every caption has the same width. It doesn't. "Aseguradora:" is probably wider than 78 with the form font, so the box covers part of it, while "Costo:" leaves a large gap. I'll use the label's own PreferredWidth plus a small margin to place the box. I'll add the label to Controls before I measure it, so it takes on the form's font. The next x will come from the box's Right edge plus a fixed gap, not from adding widths by hand.

Because captions now take their real width, the row could grow. So I'm cutting each box by 10 pixels (90, 150, 90, 70), which should keep cmdAgregar, placed at the final x, inside the form. chkTodos at 8,38 does not depend on x. A check should confirm that for each pair the label's right edge never passes its box's left edge, and that cmdAgregar's right edge stays within the client width. That check should also hold with larger system fonts or DPI.